The ImportWizard's Tools know only the login name, application name and error log. The imported modules also need a login session number, to keep each run's rows apart in the staging tables. They also need the task-security and part-integration settings and the user's date/time format. Today these are missing, so that code cannot run.

Right now CreateTools reads the connection string from App.config and overrides the port with PGPORT when it is set. It passes only the connection string, LoginName, ApplicationName and ErrorLogFile to the Tools constructor. The shared Tools is gaining a session number, TaskSecurity, IntegratePart and a local date/time format, so its constructor needs all of them and CreateTools has to supply them. There is no real login here to issue a session number. The process id is a ready value that is unique among programs running at the same time, and the session lasts as long as the program runs. I read the other three values from new AppSettings keys, TaskSecurity, IntegratePart and DateTimeFormat. App.config has to gain those keys, in the test project too.

Convert.ToInt32 on a missing key gives 0, which quietly turns both features off. That is probably acceptable, but the config should set them explicitly. The test classes build Tools from CreateTools. Making their field static means all tests in a class share one Tools and one session id. A test should check that staging-table updates filtered by LOGIN_ID touch only their own session's rows.